When an attribute's value comes out empty, the server still sends it: a bare two-byte attribute or a vendor-specific wrapper with nothing inside. This happens in accounting responses, in relayed proxy packets and in replies. RFC 2865 section 5 says an empty value should not be sent at all. The wanted behaviour is to leave such attributes out, so peers receive only attributes that carry data.

Today Attribute.Encode turns the value into bytes. Strings go to UTF-8 within the Select, and the other types go through the Select too. Then it always puts a header in front. For a standard attribute that is the Code and a length of Data.Length + 2. For a vendor attribute it is code 26, a length of Data.Length + 8, the VendorID, then VendorType and its own length. So an empty string, or any value that encodes to nothing, still yields a complete attribute with a zero-length payload. The simplest fix is at this single choke point: if Data.Length is 0, return the empty array. A caller that merges encoded attributes into a packet then adds nothing. This is cheaper than making every caller check. I still need to confirm that no caller treats an empty return as an error or counts on a fixed size.

Tests should pin three cases. An Accounting-On request with no User-Name should get a response with no attributes at all. A proxied packet should contain no zero-length attribute. Vendor attributes should still encode normally. That last case needs the test helper to accept a vendor and type pair.